The in-game log console misreports errors and fails to protect them. An exception or assert logs without turning the Console button red, although the Error tab already lists such entries. With the inspector option to keep errors in the cache enabled, once the cache fills entirely with errors, later ordinary messages push out the remaining errors instead of each other. Exceptions and asserts should count as errors for the button colour, and the keep-errors option should hold once the cache is full. Closing the console should re-enable only an event system that opening it disabled.

The cache code sets `_hasError` only for `LogType.Error`, and a comment there says this on purpose, so `Debug.LogException` leaves the button uncoloured while the Error tab treats the entry as an error. That is inconsistent. I'll widen the check to Assert and Exception. I'll rewrite the existing test, `TheErrorTabAlsoFiltersAssertsAndExceptions`, so that after one frame it asserts the drawn "Console" control is `Color.red`, then goes on to the tab check it already had.

For eviction, when keep-errors is on, the removal scan looks for a non-error entry. If `_nextToBeRemoveLogIndex` runs past `_logTypes.Count`, it returns 0 but leaves the index where it is. So every later eviction also hits index 0, and the oldest surviving errors get dropped one after another as info messages arrive. When every entry is an error, removing index 0 shifts the rest down by one. The right fix is to set the index to `Count - 1`, so the scan resumes at the entry added next. I could instead rescan from zero each time, but that costs a full pass per log and still finds nothing until a non-error arrives.

The test has to build the component inactive, set `_keepErrorInCache` through reflection and then activate it, so the field is set before the component wakes up. It loops over both values. After 501 errors and 10 infos, keeping should leave "err 1" first and end with "err 500", "info 9". Not keeping should start at "err 10" and end with "info 8", "info 9". Running both values in one test pins down that the field really decides the outcome.

I also want tests for two things that may already work, so they can't regress. If the event system was already disabled when the console opened, closing it must leave it disabled. And the W and E debug keys must log a warning and an error with the same "Test:" + `Time.time` text as the plain log. I'll clear `logs` before the frame, so the assertion sees exactly the three entries in order.